The calls page and the client card's call history each build the call type label (missed, incoming, outgoing) and the "m:ss" duration text with their own copy of the same expression. These should come from one shared place, so the two screens can't drift apart when the wording or format changes.

Right now the calls page view model builds each CallRow by computing the kind inline. A missed call is "Пропущенный". Otherwise the call's Direction picks "Входящий" for CallDirection.Incoming and "Исходящий" for anything else. Duration is formatted as minutes, a colon and zero-padded seconds when DurationSeconds is above zero, and is an empty string otherwise. ClientsPageViewModel repeats both expressions word for word when it builds CallLine. CallRow already owns the Glyph logic based on Missed and Direction, so I'll put two static helpers there, KindOf and DurationOf, each taking a PhoneCall, and have both view models call them.

The output has to stay exactly the same. Missed still wins over direction, zero or negative durations still give an empty string, and 75 seconds still gives "1:15". After the change this file no longer mentions CallDirection directly, so its VelvoRix.Data.Entities using can probably be dropped. A small test on the two helpers should cover a missed incoming call, an outgoing call, zero duration, and a duration with seconds under ten.